When the hero has no wish of her own, the server still sends an own-wish record, but it is empty, with id 0. The guild wish screens treat that empty record as a real wish. They should treat it as "no wish", so the hero's own strip stays hidden and the screens behave as if she has none.

Two handlers set myLoopTask_Get. One is OnNetMessage for GS2U_GuildLoopTask_MyGet_Sync, which uses msg.m_info. The other is for GS2U_GuildLoopTask_OpenUI_Ack, which uses msg.m_myInfo. Both copy the record as it arrives. The server signals "no wish" with a default record whose m_id is 0, not with a missing one. So myLoopTask_Get ends up non-null. Code that checks for null, probably GuildDonatePanel.SetMyself and the task screen's ask strip, then draws an empty wish.

I'll normalise the value at the point where it arrives. A record that is null or has m_id 0 becomes null. That way every consumer keeps its existing null check. The alternative is an m_id check in each panel, but that would spread the rule around and be easy to miss somewhere. It is still worth checking whether any consumer reads myLoopTask_Get without a null guard.

A test should open the wishes with an empty own record and check three things. The members' list still fills, with Ann and Bea. GuildDonatePanel/myself is inactive. No errors are logged. The existing case with a real wish (id 3) should still show the progress as "2/4".